The game's central manager singleton is reached through a misspelled name, `GameManager.instacne`, and every script that touches it (the player, weapons, attacks, enemies, the level-up item picker) repeats the typo. `AudioManager.instance` is spelled correctly, so the two managers are inconsistent, and the bad spelling is easy to mistype or miss when searching. Scripts should reach the manager through `GameManager.instance`. Gameplay must not change: damage reduction, death handling, pausing, weapon swapping and item effects should all work exactly as they do now.

In Player, every access to shared state goes through `GameManager.instacne`. That includes the weapon in hand, the passive item list, the active item, `hp`, `doesTimeGo` and `GameOver()`. The damage path works like this. It starts from 100, subtracts `ReduceDamage()` from the held weapon, each passive and the active item, floors the result at 5, and then subtracts `(damage * time) * reduceDamage / 100f` from hp. `Die()` ANDs together each source's `OnDie()` result before it calls `GameOver()`. `Update`, `FixedUpdate` and `LateUpdate` all return early when `doesTimeGo` is false. None of this is wrong. The only problem is the name the code uses to reach the manager.

The cause is almost certainly a typo in the static singleton field on GameManager. Every caller copied it, which spread it to Weapon, RandomItem, Attack, Enemy0 and probably more scripts. `AudioManager.instance` already uses the expected spelling. So the fix is to rename the field on GameManager, along with wherever it is assigned (probably in its Awake), and to update every reference to match.

I could instead add a correctly named property that forwards to the old field, and leave the callers alone. That would leave two names for one thing and keep the typo alive in new code, so I'll do the full rename. The C# compiler will flag any reference I miss, which makes a complete rename cheap to check. Unity does not serialize static fields, so scenes and prefabs probably do not depend on the name. I should still search for any string-based use, such as reflection, SendMessage or comments, that the compiler can't catch.

In Player I only change the receiver name. The arithmetic stays exactly as it is: the subtraction order for reduction, the floor of 5, the 0.4 s `damageTime` window that starts only when none is running, and the `hp <= 0f` check before `Die()`. The same applies to the other files. Weapon's swap guard on `weapon[1].itemId != 0`, its active-item cooldown on `timer2` and `GetCooldown` keep their logic. So do Attack's duration and crit calculations, RandomItem's Pause/Resume handling and Enemy0's pool and spawner calls. A stray behavioural edit in this many files would be easy to hide, so I'll keep each change strictly to the identifier.

For checking, the key point is that the project compiles and that a project-wide search finds no `instacne` left. Behaviour should be identical to before. Taking a hit with known item reductions should lower hp by the same amount, and the 5% minimum should still apply. A lethal hit should still reach `GameOver()` unless some `OnDie()` returns false. Opening the level-up picker should still pause the game, and closing it without a pending `newItem` should resume it. Weapon swapping and the active item should still respond as before.